The send page's code-behind no longer builds. One part of `SendView` demands the wallet password through a native vault re-authentication that the project does not have. It also defines an overlay authorize handler that the other send-page part defines too. The send flow should build and run with a single password step, the existing overlay that checks the password through the wallet service, and the unused vault-based path kept out of the build.

This part of `SendView` imports `MelleVo.Core.Interop`. It carries a password-demand method, the one whose summary says it shows the inline overlay and falls back when the overlay is unavailable, and its comments mention `IVaultPasswordGate`. It also has an `OverlayAuthorize_Click` that runs a native vault re-authentication and maps the results to messages such as `pw_err_unreachable`. No such vault gate exists in the project. The other partial of the class already declares `_pwTcs` and its own `OverlayAuthorize_Click`, which goes through `HandleOverlayAuthorizeAsync`, and it routes the send through `AuthorizeSendAsync`. So this file brings both missing types and a duplicate member. Writing the gate would be inventing a feature, and deleting the code would throw it away. I'll fence the import and the two vault-dependent members behind `VAULT_GATE`, with a note that the send's password step is the overlay of SendView.2 using `WalletService.VerifyPasswordAsync`. That matches the `DUPLICATE` fencing used in the other views.

What stays compiled here is `OverlayCancel_Click`, the overlay key handler and `SetOverlayStatus`. They only touch `_pwTcs` and the overlay controls, so they need to resolve against the fields the other partial declares. I still need to check that `ShowPasswordOverlayAsync` is defined in a compiled part and not inside the fenced block. I also need to check that nothing compiled still calls the fenced password method. A check should confirm that the project builds. Cancel and Escape should resolve the pending password task to false. Authorize should succeed or fail only through the wallet-service verification.